Putting a circular icon into a slot that does not belong to a list row, such as the army icon on a training tip, does not work the way it does for row slots. The icon should still be created under that slot with the requested texture, just without the row-based shaping, so tips show their army icon.

The existing test only covers slots inside a row. There, TextureReduceManager.Instance.AddCircleTexture puts the item under the given parent, sets the TextureReduce textureName and keeps a unit localScale, even when called again. The training tip's army icon has no row above it. AddCircleTexture probably looks up row-related state to shape the item and never allows for that state being missing. A caller with a bare transform then fails or gets nothing back, so the tip shows no army icon. I still need to confirm exactly where it breaks.

I don't want to make the tip build a fake row around the slot. Instead, AddCircleTexture should treat a missing row as "no shaping" and still create and parent the item. The row path has to stay exactly as it is. The test should use a plain "ArmySlot" transform with "TexHead", "army_icon" and 0.1f. It should check that the returned object's parent is that slot and that its TextureReduce textureName is "army_icon", then destroy the slot.